When a search term passed to the group, service or user search contains characters such as "#" or "&", it is not sent as typed. A "#" cuts the query off, so "C# Users" searches for just "C". The whole text, including special characters, should be searched for.

Today GetGroupsBySearchCriteria, GetServicesBySearchCriteria and GetUsersBySearchCriteria build their URLs by pasting the raw search string after "q=". A comment on the group method already notes that characters like & or # change the request. A "#" starts a fragment, so everything after it is dropped. An "&" starts a new query parameter. Spaces and other reserved characters are left for the HTTP stack to handle however it does. The fix is to percent-encode the value with Uri.EscapeDataString in all three methods, not only the one that carries the comment. The comment then goes away. I escape only the value, not the whole URL, because escaping the URL would also encode the "?" and "=" that have to stay literal.

The test should use a term with "#" that matches a known group, "C# Users Group". Searching for "C# Users" must return exactly that group. The same term must return nothing from services and users. That shows the full text reached the server instead of a truncated "C" that could match loosely.